Selection badges from SecimRozeti do not show the intended colours. Values such as "gecikti" or "islemde" should map to their colour group ("kirmizi", "mavi", "turuncu" and so on). Today the value-to-colour table maps each value back to its own word, so badges lose their status colours.

The table takes a list of (colour, space-separated value words) pairs. It flattens them with SelectMany into tuples built as (d, x.Item1), then calls ToDictionary with x.d as the key and x.Item1 as the value. The trouble is tuple name inference. The first element is named d. The second comes from x.Item1, and C# does not give a positional name like Item1 to a different position, so that element stays unnamed and is only reachable as Item2. In ToDictionary, x.Item1 therefore means the first element, d. Every value ends up mapped to itself instead of its colour.

I'll give the second element an explicit name, Renk, and read x.Renk in ToDictionary. This is clearer than switching to Item2 and cannot be misread again. A test should check that the table maps "gecikti" to "kirmizi", "disarida" to "mavi", and "kapanis_sonrasi" to "turuncu". Other callers that read this table probably need a look for workarounds built around the old behaviour.